The temporary file used here is deleted by hand after the stream is disposed, so a crash or abnormal exit before cleanup can leave it behind. It should disappear reliably once the stream closes. Also, when stdin's encoding cannot be detected, the stored input encoding should never be null.

Right now the code opens mFileName with FileMode.OpenOrCreate, ReadWrite and FileShare.None. Cleanup happens later: it disposes mStream and then calls System.IO.File.Delete(mFileName), all inside a try/catch that swallows errors. If the process dies between opening and that cleanup, the file stays on disk. I will open the stream with FileOptions.DeleteOnClose, which needs the bufferSize argument, so I pass 4096. Deletion then happens when the handle closes, and the explicit File.Delete is no longer needed. Disposing mStream stays in the same try/catch. On Windows the OS deletes the file when the handle closes, even on abnormal exit. On other platforms the runtime probably deletes it on close, which is worth a check.

For stdin, encodingDetector can return null. The code already falls back to Encoding.Default when it builds the StreamReader, but mInputEncoding itself keeps the null, and anything that reads it later could trip on that. Applying the fallback at the assignment keeps the field consistent with the reader's encoding. The later "?? Encoding.Default" becomes redundant but does no harm. A test should pin down that the temp file is gone after disposal, and that an undetectable input leaves mInputEncoding equal to Encoding.Default.